The paged sync query in BLL.Sync orders records only by their DataAlteracao timestamp. When several records share a timestamp, their order can change from page to page, so some records may be skipped or sent twice during sync. Paging needs a stable, repeatable order so every record is sent exactly once.

Right now the query sets db.orderby to just the DataAlteracao column and then pages with db.take and db.skip. The comment already admits the problem: rows with equal timestamps have no defined relative order, and the database is free to return them differently on each call. With offset paging, this means a tied row can fall into both page N and page N+1, or into neither. That is the sync bug.

The fix is to add a tiebreaker to the ORDER BY. Ide is the obvious choice because it is probably a unique key on the table. I will build it with SqlField.onlyField, the same way as the timestamp column, so the field name resolves consistently. Ordering by Ide alone is not an option, because sync still needs changes in DataAlteracao order. The filter on SaveWeb stays as it is.

A test should insert several rows with the same DataAlteracao, page through them with a small take, and check that every Ide appears exactly once across all pages.